The code in ApplyPagesWindow is hard to follow because several names say the wrong thing. The text-box cache is named as if it held text. The thumbnail image in each preview card is named like a template. The Loaded handler is named ApplyStarts, which says nothing about what it does. The planning call also copies the source rect and page into locals for no reason, and the file keeps a `using` alias for a number box that nothing uses. I want the names to say what each thing holds or handles and the dead bits gone, with no change in behaviour, so the next reader does not have to guess.

Right now ApplyPagesWindow caches thumbnails in `_thumbs` and extracted text rectangles in `_text`. That second name reads like a cache of strings, but it maps a page index to a list of DisplayRect boxes that TextBoxes feeds to the planner's avoid-text callback. Renaming it to `_textBoxes` makes it match the method that fills it. The comment above that code says the lock guards only the dictionary, and a double extraction that the last write wins is accepted. I keep that locking exactly as it is: the lookup under the lock, then the unlocked TextBoxesOf call, then the locked write. Only the field name changes in all five places.

In the preview-building loop, each card makes an Image named `templateImg`. It shows the rendered page, from `_thumbs` when the page is cached, or from the freshly rendered source after that. Nothing about it is a template. I rename it `pageImg` at its declaration, where it is added to the white `pageBox` canvas, and at both places that assign Source. The sizing logic stays as it is, including the clamp that rescales any card taller than 168 and the LeftToRight flow direction.

The constructor wires `Loaded += ApplyStarts`. The handler only discards the task from Recompute, so the first summary and preview show without waiting for the 250 ms debounce. `OnLoaded` is the conventional name and fits its doc comment. I rename the method and the subscription together, since it is private and nothing outside the class can refer to it.

Inside the Task.Run lambda in the planning path, the code copies `src.Rect` and `src.Page` into locals `r` and `sp` and then passes them on. I considered whether those copies were there to snapshot values before the thread hop. They are taken inside the lambda, on the pool thread, so they snapshot nothing the direct read would not also see. I pass `src.Rect` and `src.Page` straight to PlacementPlanner.Plan. The AvoidText and SkipBlankPages callbacks stay as they are.

The `WpfNumBox` alias for Wpf.Ui's NumberBox has no uses in this file, so I delete it. I leave the Media and TextBlock aliases because they are still used. The same tidy-up is going through the sibling dialogs as well: PrintWindow's event handlers get descriptive names, MergeWindow's `Pages` field becomes `PageCount`, and HomeView's tile factory becomes `ActionTile`. So I keep the naming style consistent with those changes, with handler names that describe the event and fields that describe their contents.

All of this is behaviour-neutral, so the build is the main check. Every renamed identifier is private, so any reference I miss is a compile error rather than a silent change. For tests, I would pin down the observable behaviour the names touch. The window should produce a preview and summary on load before any debounce tick. With AvoidText on, the plan should match what it was before the renames. Thumbnails should be reused from the cache when options change, not rendered again.